The audio job tests repeat the same "generate, wait for the newest finished result, check it is an audio file with a local copy" block four times. Three tests define it as a local function under different names, and the re-voice test writes it inline. The copies have already drifted: the inline one waits for any finished result rather than one more than before. I want one shared way for these tests to generate a track and read the request that produced it. Failures should keep saying which case broke, and every test should keep checking exactly what it checks today.

Today each audio test carries its own copy of the generation step. The speech-settings test has a local function that returns the parsed request payload. The sound-effects-and-music test has one that returns the gallery item. The Suno options test has one that goes a step further and returns the payload's "input" property. The re-voice test writes the steps inline. Each local function counts the non-input gallery items first, and every copy asserts that GenerateCommand can execute (showing GenerationValidationMessage on failure) and executes it. The local functions then wait up to 60 seconds until the count of non-input, non-pending items rises above that starting count. Finally it takes the first non-input item and asserts IsAudio and HasLocalFile, reporting the record's State and Error if not.

The problem is maintenance and drift. The inline copy in the re-voice test waits with GalleryItems.Any over non-input, non-pending items, not with a count compared to a starting value. That only works because the test has no earlier track. If someone adds a prior generation there, the wait would pass at once against the old track. Four copies also mean any change to the wait condition or the failure messages has to be made four times.

I'll add two private static helpers on the test class that take the view model and a label. GenerateAsync does the shared steps and returns the GalleryItemViewModel. GenerateTrackAsync calls it and parses RequestPayloadJson into a root JsonElement. I'm stopping at the root element and not adding a variant that digs into "input", because the callers differ. HeyGen reads top-level properties, the re-voice test reads "source_audio_url", and Suno Speech and Suno Music read "input". Each caller can call GetProperty("input") itself. Making the helpers static with the model as a parameter removes the closures over the local model variable, so the helpers can sit at class level next to the fixture.

The labels should stay as informative as before. The speech and Suno tests already passed descriptive strings, and those carry over unchanged. The sound-effects test used model.SelectedModel inside its messages, so I'll pass model.SelectedModel as the label. It is now read when the call is made rather than when an assertion fails. That should be the same value, since nothing in that step changes the selected model, but it is worth keeping in mind. The re-voice test had no label at all, so I'll give it "re-voice". That also means its CanExecute failure message gains a prefix it didn't have.

For the re-voice test, switching to the shared helper changes the wait from "any finished track" to "more finished tracks than before". Before that generation the test imports the source audio through ImportMediaFilesAsync with MediaInputTarget.SourceAudio. That file should land as an input asset and be excluded from both counts, though I still need to confirm imports set IsInputAsset. The test keeps what it asserts on the uploaded URL and keeps checking that the fal spending shows exactly one "veed/clean-audio" entry, so it still shows the cleaned performance is not cleaned again.

No production code changes, so the test itself is what I verify. Every existing assertion must hold with the helpers in place: HeyGen expressiveness 0.4 and an https reference URL, the Suno Speech script, variety, gender and background-music values, the model names "ElevenLabs Sound Effects V3" and "Suno Music", the own-lyrics, instrumental and reference-count checks, and the re-voice URL and single cleanup charge. Consecutive generations within one test depend on the "newest item first" assumption the copies already made, and the shared helper keeps relying on it.